The teacher window's list and delete routines each open the connection, prepare the shared command, fill a table, clear parameters and close the connection by hand. The same boilerplate appears in the grades, classrooms and teacher-payment windows. The repetition makes these forms tedious to read and easy to get wrong, for example by forgetting to clear parameters or close the connection on some path. I want the teacher listing (search by name or RIF) and the teacher delete to use the project's shared data-access helpers, with the same results and the same messages as today.

Right now ListarProfesores calls ConectaLe with the root credentials and returns 0 if that fails. It then sets the shared MyCommand and MyAdapter, binds @b to the wrapped search text, and fills MyData. It loops over the rows into db1, closes with CN_Close, sets lblcuenta, and returns the row count. The catch block clears parameters, closes and returns 0. The delete handler does the same dance with ExecuteNonQuery against profesores by profid, and shows one of two message boxes depending on success. All of this is connection plumbing that has nothing to do with teachers.

The helpers for this already exist. DatosVentana.Tabla takes a query and positional values bound as @p0 onward, and gives back a DataTable. CrearVariosParam runs a non-query with name/value pairs and returns a Boolean. The sibling forms (Mensualidades, aulas, PagoProfesores) are being moved onto these same calls, so I'm doing Profesores the same way rather than inventing a local wrapper. That keeps every form on one convention for parameter names (@p0) and one place that owns connection handling.

For the listing, I rename @b to @p0. It appears twice in the WHERE clause, and both uses have to bind the single value "%" & bfind & "%". I'm assuming Tabla binds each value once by name, so a repeated placeholder works as it did with AddWithValue, but I should confirm that. Iterating DataRow directly and indexing by column name removes the MyData.Rows(i).Item noise. The old code returned 0 on failure before touching lblcuenta. How Tabla reports failure still needs a look: it probably returns an empty table. If so, the label now says "0 Profesores Encontrados" and the function still returns 0, which is acceptable. Because db1 is cleared up front, a failure leaves an empty grid either way.

For delete, the Boolean from CrearVariosParam maps straight onto the existing success and failure message boxes. LimpiarProfesor and ListarProfesores("") still run afterwards regardless of the outcome, as before. Val(lblid.Text) is still the bound value. The MsgBox confirmation, the Seguro(45, …) check and the HRespA check stay in front of the delete, untouched.

For testing: a search should match on either name or RIF fragment, with results ordered by name. The count label and the return value should equal the grid rows, and an empty search should list everyone. Deleting an existing teacher should show the success message and refresh the list. A failed delete should show "¡Petición no realizada!" and still clear the form.